If a button is stopped while the mouse cursor is over it, picking stays paused. The intersect service still thinks the cursor is over an overlay, so scene picking never resumes until the cursor moves or something else resets it. Stopping a hovered button should give picking back at once.

When the cursor is over a button on a screen, IntersectService sets OverOverlay and pauses its run state so that scene picking does not fire underneath the overlay. The release probably happens only when the cursor leaves the button. If the button is stopped while the cursor is still on it, that leave never happens, so the service stays Paused with OverOverlay true. I need to check where the hover state is cleared. Stopping the node should clear it the same way leaving does, and nothing on the stop path needs its own special case.

The test builds a screen with an absolutely positioned 64 by 50 button and moves the mouse to (30, 20), which is inside it. It then asserts that the service is Paused, so the precondition is real. After stopping the button inside a Change, it asserts that OverOverlay is false and CurrentRunState is Started. The precondition check matters: without it, the test could pass even if hovering never paused picking.